The state-data processing in the custom reporting service no longer lines up with the types that the view columns and the derived-statistic helpers now use. Call direction, pickup time and the agent and queue complex fields should be derived correctly again for state rows. The same calls in the agent, queue and call data paths should be aligned in the same way, so that reports build and run.

For each vwCustomReportingState row, the loop casts s18 and s35 to int before calling DerivedStatistics.GetCallDirection and GetCallPickup. It casts i3 and i2 to long before calling GetAgentComplexFields and GetQueueComplexFields. Those helpers probably now take short and int, so the casts no longer match. The long arguments in particular would not pass to an int parameter. The sibling data methods make the same calls, and there s80 now has to be cast to DateTime rather than TimeSpan for TimespanFormatter.Format, so the mismatch runs through the whole service.

I fix the call sites by casting to short for s18 and s35 and to int for i3 and i2. I do not widen the helper signatures back, because the narrower types probably reflect the real column types, and the other paths are being aligned to them too. Everything around the calls keeps its behaviour. The null checks on s18 and s35 stay. The int comparison that gates pickup on a positive s35 stays, so null or zero still leaves d1 unset. The agent and queue calls stay inside their try blocks under m_reportConnectionLimit. Tests should pin down that a row with s18 set gets d2, that s35 of zero leaves d1 unset while a positive value sets it, and that the agent and queue complex fields and ratios still fill in for rows that have i3 or i2.